After a race, the leaderboards only ever fill the global lists. The friend lists stay empty. Every rival is shown by raw user ID, even players the game knows as friends. Friends' best distances on the current tier are never stored, so the road cannot place a friend's record as a marker to race against. Loading the boards should also fill the friend lists with the player and their friends, ranked among themselves. Friends should show by name. Each friend's distance on the board should become their record for that tier.

Right now `UpdateSocialData` reports distance and coins to the tier's two boards and loads each one. For every row it calls `Scores.AddGlobalScore` or `Scores.AddGlobalMoney` with rank `i + 1`. The alias is `user.userName` when the row's `userID` matches `user.id`, and the raw `userID` otherwise. Nothing looks at `myFriends`. So the friend score and money lists never get an entry, friends are unnamed, and no per-tier record reaches the friends data. The road generator lays friend markers from records with the friend's name and value. Without those records the feature has nothing to work with.

I'll add a small `FindFriend` lookup that walks `myFriends.records` and matches on `ID`. A linear scan is fine because friend lists are short. In both board callbacks I resolve the friend once per row and pick the alias: the user's name if the row is mine, the friend's name if it belongs to a friend, and the ID otherwise. The global entry keeps its board rank `i + 1`. Rows that are mine or a friend's also go to `AddFriendScore`/`AddFriendMoney`. They get a separate counter that increments only for those rows, so friend ranks are dense (1, 2, 3…) while still following board order. I keep both lists in one pass rather than filtering the global list later, since both come from the same callback.

Only the distance board feeds `AddRecordForTierByPlayerID`, because a record on the road is measured in yards. Coins have no spatial meaning, so the money board gets no record. My own row is not written as a friend record, because the check is on `friend != null`, not `mine`. Before relying on this I still need to check whether `AddRecordForTierByPlayerID` overwrites or appends when loads repeat. A test should feed a fake score array mixing me, a friend and a stranger. It should assert global ranks 1..n, friend ranks 1..k skipping the stranger, the friend's name as alias, and exactly one distance record for the friend on the given tier.